The business-license upload and listing helpers no longer build against the cloud controller. Its AddBusiness now takes the chapter type the license belongs to, and GetBusinessList now also returns paging information. Both calls need updating, and imports that no longer resolve after the model move should go. Then the bid library compiles again and uploads are tagged with the correct chapter type.

Right now UploadBusinessList passes only the BusinessLicense to BidLibraryCloudController.GetInstance.AddBusiness and stores the returned id in fileReletionId. GetBusinessList asks for "EQ_BusinessLicense" with page size "10" and page "1". The controller's signatures have moved on. AddBusiness wants the chapter type as well, so I pass "EQ_BusinessLicense", the same string the list query already uses. That keeps the upload and the query on one category. GetBusinessList now takes a ref PageInfo, so I create a fresh PageInfo before the call and let the controller fill it. For now the result is not used any further, and neither was the list.

The models are moving into WELRITEC.QualificationModels.StructBaseModel, and other files are being repointed too. The imports of WELRITEC.BaseModel.MissingFiles, WELRITEC.BaseModel.ZipHelper, WELRITEC.BidLibrary.Util and WELRITEC.FormalBasicData.BasicInfoManage are probably unused or dangling here, so I drop them. The empty-id early return after AddBusiness stays as it is. A test should confirm the upload sends the EQ_BusinessLicense chapter type and that the list call fills pageInfo without throwing.